The code that makes freshly built components look like Unity just deserialized them is locked inside the build routine as a private helper. It sets serialized strings, lists, arrays and curves to empty instead of null. Other code that creates components needs the same guarantee. Make this behaviour usable outside the build step, with the same results for components the build makes.

Right now `Build` calls its private `Defaults` on each component it has not yet handled, tracked in `s_Made`. `Defaults` returns early unless `IsScript` accepts the component's type. Otherwise it runs `JsonUtility.FromJsonOverwrite("{}", …)`, then walks `SerializedFields`. It replaces null strings with empty strings, null `AnimationCurve`s with new curves, null arrays with zero-length arrays and null `List<>`s with new lists. Its comment also mentions serializable classes, but the loop does not handle them. The JSON overwrite probably takes care of those. None of this is specific to building, so I'm moving it into a standalone `SerializedDefaults.Fill` and having `Build` call that. Copying it into each place that needs it would let the copies drift apart.

`Fill` has to keep the `IsScript` guard, or built-in components get touched when they were skipped before. I still need to check whether `IsScript`, `SerializedFields` and the reflection `using`s are used anywhere else in `Build` once the helper is gone. A test should build a script component that has null string, curve, array and list fields and confirm each comes back empty and non-null. It should also confirm that a non-script component is left alone.